Several forms in the Belvabex projects carry misspelled control and handler names. The client-search button is called btnPessquisarCliente, with a doubled "s", in the reservation form, the production form and the receipts control. Elsewhere there are brnCanceamentos_Click, tmpPrincipal_Tick and brnReferencia… buttons. These typos make the code harder to search and read, and they invite mismatched names when someone wires up an event by hand. The wanted outcome is consistent, correctly spelled identifiers across the designer files and code-behind. The forms must look and behave exactly as they do today.

In this reservation designer file the search button next to txtCliente is declared, created, added to panel4, configured and given a Click handler, all under the name btnPessquisarCliente. Its Name property is set to the same string. The Click subscription points at btnPessquisarCliente_Click, which lives in the form's code-behind. Everything else about the button stays as it is: Dock right, the Search16_1 image, location (431, 0), size 23×21, TabIndex 11. Only the identifier and the Name string change.

The same button name appears in the production designer and the receipts designer. The matching handlers sit in three code-behind classes, and a cancellation report also has a btnPessquisarCliente_Click method. So I rename the field, the Name string, the designer comment and the handler together in each pair. If only one side changes, the build breaks because the designer subscribes to a method that no longer exists. I use the correct Portuguese spelling, btnPesquisarCliente, which matches the "Pesquisador" used in Help.Util.PesquisadorCliente. Renaming only the field and leaving the handler misspelled would be an option, but it would keep the inconsistency, so I rename both. While I'm at it I fix the sibling typos: brnCanceamentos_Click becomes btnCanceamentos_Click, tmpPrincipal_Tick becomes tmrPrincipal_Tick, and brnReferenciaAdicionar and brnReferenciaRemover become btn…. Each of these needs its handler method or field usages renamed to match. I should also check whether the cancellation report's designer subscribes to the renamed handler.

Edge cases: the Name string can be read at runtime by anything that looks controls up by name, such as Controls.Find, saved layout settings or translations. I should search the solution for the literal "btnPessquisarCliente" and the other old names before deciding the change is purely cosmetic. .resx files for these forms may also hold entries keyed by the old control name and would need the same rename. The button in the cancellations menu keeps the existing "Canceamentos" spelling, because only the handler's "brn" prefix is being corrected. The displayed text "Cancelamentos" stays the same.

Verification is mostly a clean build of both projects, plus a search that finds no remaining references to the old spellings. A light manual check would open each affected form in the designer and at runtime, and confirm that the search button still opens the client picker and fills the field, and that the timer still ticks.